The code editor has an Undo item in the Edit menu, but nothing can be taken back today. A mistyped line or a Replace All that went too far has to be fixed by hand. Undo should take back the most recent change to a line's code, one change at a time, newest first. That includes each line that Replace All changed. Undo should also return the view to where it was scrolled when the change was made. Separately, when a line is selected, the status bar should show that line's instruction and a short description of it.

Today every edit to a line's code goes through SetLineCode. It first adds empty CodeLine entries until the row exists, because the new row at the bottom of the grid has no line yet. Then it overwrites the line's CodeLine. The old text is simply lost, so no undo is possible. SetLineCode is the one place where a line's code changes, so it is the natural place to record what the line was before. Replace All probably goes through it as well. If so, each line that Replace All changes becomes its own undo step, and that matches "one at a time". This still needs a look.

I will keep a list of undo records, add to its end in SetLineCode, and have Undo take the newest one off. Each record holds the row number, the old code, and the grid's first displayed row at the moment of the edit. I also keep the address, hex and error as they were, since they describe the row at that time. However, Undo does not paste those values back. It restores only the code and then calls CompileProgram. An edit can shift the addresses of every line after it, so a stored snapshot of one row would leave the rest wrong. Recompiling rebuilds all rows from Lines consistently. Snapshotting all of Lines on every edit would also work, but that is heavy for a large source when only one line changed.

There are several edge cases. Undo with an empty list must do nothing. A line may have been deleted after the edit was recorded, so I only restore the code when the row is still below Lines.Count. The stored top row can be -1 when nothing was displayed, or past the end after the grid shrank. I only set FirstDisplayedScrollingRowIndex when the value is at least 0 and below the row count. File New and OpenFile replace Lines entirely, so both must clear the undo list; otherwise Undo would write old text into an unrelated file.

For the help text I handle the grid's CurrentCellChanged and look at the current row's line. CodeLine treats a line that does not start with a space as starting with a label. So I cut the code at the first ';', split it on spaces, and take the first word or the second, depending on that rule. That word, in upper case, is looked up in Lines.OpCodes. The label shows the mnemonic and its Help, and is empty when there is no line, no word, or no match. A comment-only line and a pseudo-op like "*=" should therefore leave the label blank. I also call ShowHelp at the end of the routine that refills the grid, because a recompile or an undo can change the selected line's text without the current cell moving.

The clsUndo type has to exist with these fields. mnuEditUndo and lblHelp must be on the form.

Tests should pin down several things. Editing a line deep in a long program changes its bytes and the following addresses. Undo after scrolling away restores every row exactly and scrolls back to the saved top row. A second Undo with nothing left changes nothing. Two Replace All hits are undone in reverse order, one per click. Selecting a labelled line and an unlabelled lower-case line shows the right help, and a comment line shows none.